The housing keeper's sale button in the guild room does nothing with the garage today. A guild master has no way to sell a finished furniture that sits in the garage, so unwanted pieces pile up. Pressing sale should list the garage's furniture and ask before selling the picked piece for its item's sell price. It should report success or "Not sold", and say there is nothing to sell when the garage is empty.

This file holds the managers that talk to the server for the housing flow: making furniture, its categories, taking finished pieces to the garage, opening frames, fetching the garage's furniture, and facility rental. None of them sells anything, so the window code has nothing to call behind the sale button. I add a sale manager next to the garage one. It has a settable array of furniture and a Sell method that starts a coroutine, following the coroutine style the other managers appear to use. The coroutine calls CommonApi.GuildRoomFirnitureSel with each piece's uid in turn and stops at the first answer that is not SUCCESS. It hands that answer, or SUCCESS, to dst once at the end. That name is unclear but is the API I call.

An empty array gives SUCCESS without a call. The window avoids that case by checking the garage first and showing "nothing to sell". The window keeps a sale manager, refreshes the garage, lists it, confirms, and sells one piece. The header comment also needs to mention the sale. A test should check the empty-garage message, the confirmation text with the price, the sold message, an empty garage on the server, and the money credited.